The skill-trigger code that applies effects to a receiver refers to role types and effect types by names that don't match the rest of the combat core. It uses `RoleType.Boss` where other files use `RoleType.BOSS`, and it reads effect types from a set of `BLSkillData` constants while the neighbouring role code compares against a different set. The mismatched names make the project hard to build and easy to get wrong. I want this dispatch to use the same role-type and skill-effect-type names as the rest of the core. Damage, attribute correction, buff add, buff remove and healing should still be routed exactly as before.

Right now the receiver path works in two steps. First it checks whether the receiver is a Monster, BigMonster, Boss, SmallBoss or BOSS. If so, it filters out non-damage effects from ghost senders and then switches on `skillTrigger.effectType` to run the matching handler. Receivers of any other role type only react to damage: a damage trigger records a combo hit and then checks hp. Every effect-type comparison uses `BLSkillData.EFFECTTYPE_*` constants, and one role check names `RoleType.Boss`.

Neither name lines up with the rest of the core. The sibling role code matches effect types with `(int)SkillTriggerEffectType.EFFECTTYPE_SHANG_HAI` and is moving off that separate enum to `BLSkillEffectType`. Role checks elsewhere use `RoleType.BOSS`, and the same condition here already lists `BOSS`. So I'll compare against the `BLSkillEffectType` enum, cast to int because `effectType` is an int. A cast enum member is still a compile-time constant, so the switch cases stay valid.

The mapping of old constant names to enum members takes the most care. `EFFECTTYPE_SHANG_HAI` stays the same. Attribute correction becomes `EFFECTTYPE_SHUXING_SHUNSHI_XIUZHENG`, add-buff becomes `EFFECTTYPE_TIANJIA_BUFF`, remove-buff becomes `EFFECTTYPE_SHANCHU_BUFF`, and heal becomes `EFFECTTYPE_ZHILIAO`. Each new name matches the handler it dispatches to (`DrivingSkillShuxingShunshiXiuzheng`, `DrivingSkillTianjiaBuff`, `DrivingSkillShanchuBuff`, `DrivingSkillZhiliao`), which is a good sign the pairing is right. Still, I need to confirm that the integer values in `BLSkillEffectType` are the values the skill data actually stores. If they differ, triggers would quietly stop firing.

Renaming `Boss` to `BOSS` leaves `BOSS` listed twice in the role condition. That is redundant but does not change which receivers qualify. Other files need the same alignment at the same time: `SkillTriggerEffectType` should be replaced by `BLSkillEffectType`. The player-like role names `Player`, `Normal`, `You` and `kZhu` should become `Mecha`, and `SkillType.Putong` should become `Pugong`. After that I'll search for any leftover `BLSkillData.EFFECTTYPE_*` uses before deciding whether those constants can go.

A test should cover these cases:
- Each of the five effect types on a monster-type receiver reaches its own handler.
- An invincible receiver takes no damage.
- A ghost sender's non-damage effect is skipped, while its damage is still applied.
- A receiver outside the monster group gets only damage, including the combo hit when its hp is zero.